Smoke display effects can't be shown as particle systems yet. Only the existing types, such as sprites, are handled. We want a particle-type smoke that is placed in a configurable parent layer at the unit and can follow a named skeleton bone. This is so that particle-based effects can be authored from config.

Today the display-creation branch checks `_type` against the known smoke types. For the sprite case it builds a sprite node, adds it to `parentNode` at `zOrder`, and assigns it to `eftNode`. After that, the shared `eftNode != null` block positions it from `unit.position`. A particle type has no branch, so nothing is created for it. I'll add an `else if` for `SmokeDisplayTypeParticle`. It creates the system with `CCParticleSystem.paticle` from the `spineKey` config value. It attaches the system under `unit.baseNode.getChild(parent)`, where parent defaults to `ShowTag.BattleForeAnimateNode`. Then it sets the position directly to `unit.position`.

I keep the particle in `_particleNode` rather than `eftNode`, because it is meant to track a bone every frame. A separate `updateParticle` still needs to be written, and presumably cleanup for `_particleNode` as well. Bone lookup is optional: it happens only when both `boneName` and `skeletonAnimation` are present, and otherwise `_particleBone` stays unset. `getChild(parent)` could return null for a bad tag, and that still needs a look. Tests should check that the particle is created and parented in the default layer, that the bone is resolved when both values are given, and that nothing goes wrong when they are missing.